The age-in-completed-years calculation from the birth date is written out inline in more than one form. In this form it fills the age box from the patient's eight-digit birth date. Keeping separate copies of the same rule risks the forms drifting apart. The rule should live in one place per form, and every form should still show the same age it does today.

When Csrq00 is eight characters long, the form turns it into a DateTime. It takes the difference between the current year and the birth year, and subtracts one if today is still before this year's birthday. The result goes into txtNl as text. Another form does exactly the same with Brcsrq before setting its own txtNl. I am moving the arithmetic into a small private static helper that takes the birthday and returns the string. Both call sites only ever assign it to a text box, so returning text keeps them one line each. The helper's doc comment carries the worked example: born 19901231 and opened on 2024-01-01 gives 33. The other form calls a helper by the same name. I still need to confirm it resolves there, either as the same class or through its own copy.

Behaviour must not change. Parsing and the length check stay with the caller. A birthday of 29 February relies on AddYears moving to 28 February in non-leap years, and I keep that as it is. A test should pin three cases: the example above, the birthday itself giving the full count, and the day before giving one less. The dependence on DateTime.Now makes that awkward, so a test probably has to choose dates relative to today.